Tests that start a server, or that drive the player loop, can pick up a program left running by an earlier test. Today that program is torn down only when a test starts the program itself. Otherwise its contexts and services keep polling, either the next test's server with a stale session or a closed port, and they retry without end. Every test that starts a server or shares the loop should begin from a clean slate.

At present the start-the-program helper clears leftovers right after it sets PlayerLoop.fixedTimeStep and persistentDataPath. It destroys every ContextView's game object and the "CoroutineUtil" runner, which outlives the scenes and carries the services' coroutines. Only then does it reset Context.firstContext, load GameProperties and start the UI scene. So the cleanup runs only for tests that go through that path. StartServer, and test classes that run PlayerLoop on their own, inherit whatever program an earlier test left. Its services go on polling, against the new server with their old session or against a port nobody listens on, and keep retrying.

I mean to lift that teardown into a small internal static helper, EndProgram, on the same test class. The start helper will no longer carry it inline. StartServer will call it before its retry loop over Program.StartServer. I keep it separate so that other test classes can use it. TriggerSystemTests, PresentableViewTests and SparkAgentTests will each call it from their constructor, since xUnit builds a fresh instance for every test. I am not hooking it into a shared fixture, because these classes sit in different collections, or in none.

One thing to check is that the start path still ends the earlier program before it resets Context.firstContext. It probably does so through StartServer, but I need to confirm that every caller of the start helper starts a server first. A test should pin down that after a prior run, no ContextView or CoroutineUtil object survives into the next test. It should also check that a new server sees no requests from an old session.